In the business address book screen, deleting a business can remove the wrong row from the local list. When the server confirms the delete, the client drops whichever row is selected in the grid at that moment. If the user has clicked a different business while the request was in flight, that other business vanishes from view even though it still exists. Separately, reloading the list leaves stale business-and-type rows behind from the previous load. The delete should always remove exactly the business that was asked for, and each reload should start clean.

Right now the delete handler reads the BAN from the first selected grid row, builds a DeleteMessage with a Where clause on that BAN, and sends it with onDelete as the callback. The existing comment says the Delete button stays disabled until onDelete answers. But the grid itself can still change selection. When onDelete runs, it walks dataset.BusinessAddressBook and deletes the row whose BAN equals the grid's current selection. Its own comment admits this is the selection when the response arrives, not when the request was sent. So the server deletes one business and the client drops another.

The fix is to capture the BAN as a string at send time in a field on the screen, pendingDeleteBan, and compare against that field in onDelete. I could re-parse the BAN out of the Where string, but that couples the response logic to message formatting. Since Delete is disabled while a request is pending, one field is enough because only one delete can be in flight. I'll store it with the same Convert.ToString form the comparison already used, so the string matching behaves as before. If the user has deselected everything by the time the response comes back, the old code probably fails reading Selected.Rows[0]. The new code doesn't touch the grid at that point.

In the load path, BusinessAddressBook is cleared before the merge, but BusinessesAndTypes isn't, so its rows can pile up or go stale across reloads. I'll clear it in the same place. A test should start a delete, change the selection before the response, and check that only the requested BAN leaves the table. A second test should reload and check that BusinessesAndTypes holds only fresh rows.